Skill area particle effects always use the large-board prefab set, whatever size the current board is. On smaller boards the highlighted area effect therefore has the wrong size. The lookup should pick the particle set that matches the board actually in play.

Right now GetSkillAreaParticleSet searches skillAreaParticle for the first entry whose size equals BoardSize.Large, whose type equals the absolute area type mapped from the skill area type by absoluteAreaTypeConverter, and whose count equals the range. The size is hardcoded, so every board gets Large effects. The fix is to compare against the board's current size, held in a boardSize field, instead of the constant. I'm not adding a size parameter, because callers don't currently pass one and the size is a property of the game state, not of each call. The doc comment has to say that matching now includes board size.

No other code changes. boardSize has to be set from the loaded stage before any skill area is shown, and that setup still needs a look. If no prefab set exists for a given size, type and count, FirstOrDefault returns null, so prefab sets must exist for every board size, and callers probably need to handle a null result. A test should set a non-large board size and check that the set returned has that size, the mapped type and the requested count.